The loop that reads aim/sequence pairs stores the decoded aim in a variable called `n`. That name says nothing about what the value is, so the loop is harder to read and check against its comment. The local should be named for what it holds, with no change in behaviour.

Right now the reader loop calls `Cd.readByte()` into `n` and stops on a zero byte. Otherwise it subtracts `AIM_BYTE_CAP`, reads a `PxlSequence`, and stores it in `ASq[n]` when `readFromBytes` succeeds and `CAim.valid(n)` holds. The sequence is read even when the aim is invalid so the stream stays aligned. `n` plays two roles: first the raw aim byte, then the aim itself, and the single letter hides both. I'll rename it to `aim` everywhere it appears: the declaration, the while condition, the subtraction, the validity check and the array index.

I'm keeping one variable rather than splitting it into a raw-byte local and a decoded-aim local, because the comment already explains the offset. The loop's semantics stay exactly as they are: the zero-byte check happens before the subtraction, and invalid aims are still read and then dropped. It's a pure rename, so existing load tests should pass untouched. A round-trip test of a file with several aims, including aim byte 10 giving aim 0, would confirm that.